There is currently no way to build a managed `VmdDrive` straight from the native `_brasatec_vmd_drive` structure the driver fills in. SATA and optical drives need the same ability. Each drive should take over everything the driver reports, both the shared drive data and its own fields.

The VMD link rate also needs to be exposed as `brasatec_pci_negotiated_link_rate`, on `VmdDrive` and on `IVmdDrive`. That keeps it consistent with the SATA drive, which reports a negotiated ATA link rate.

Right now `VmdDrive` can only be created from a `Guid`. Every field has to be set one by one, and those fields are private, so callers and subclasses cannot reach them. `SetNegotiatedLinkRate` already takes the native `BRASATEC.brasatec_pci_link_rate` and casts it into the private field. However, that field and the public `NegotiatedLinkRate` property are typed as the unqualified `brasatec_pci_link_rate`. That does not match the negotiated-rate naming used for SATA. I want to retype the field, the property and the `IVmdDrive` member to `brasatec_pci_negotiated_link_rate`. I will keep the cast in `SetNegotiatedLinkRate`, which means the mapping depends on the two enums sharing numeric values. The members I touch should be checked for that.

I will add an unsafe constructor that takes a `_brasatec_vmd_drive*`. It chains to the base `Drive` constructor with `&drive->drive`, so the common data such as id, serial, model, label and status is converted in one place rather than once per subclass. That base constructor needs a look to confirm it handles those fields. The constructor body then copies the VMD-specific fields, using `SetNegotiatedLinkRate` and `SetDualControllerOrder` so the enum conversions happen in one spot. `SataDrive` and `SataOpticalDrive` get matching constructors.

A test should fill a native VMD structure and check that native `GEN4` comes out as `BRASATEC_PCI_NEGOTIATED_LINK_RATE_GEN4`. It should also check that the service label comes through and that the slot number, vendor id and other values carry over.